Several UI tests build the same three-alternative, two-criteria problem by hand. The scores are (1 4, 2 1, 3 1), and each test then presses the calculate button. New tests of saving to Excel need the same calculated state. I want one shared way to reach it so the setup stays consistent, and so the expected hand-worked weights and closeness values are recorded in one place.

Right now each calculation test in this file calls Ui.Start, then Ui.Build(form, 3, 2), then Ui.Fill with the 1 4 / 2 1 / 3 1 matrix, then clicks btn_mohasebat. The only difference between them is set before that, such as picking index 1 in cb_ashari2 to change the decimal places. The upcoming Excel tests need exactly this calculated form before they can press the save buttons. Copying the three lines again would spread the fixture further. So I'm adding a Calculate(form) helper to Ui that does build, fill and click, and returns the grid. Its doc comment records the hand-computed expectations: weights 0.274 and 0.726, closeness 0.778, 0.1237, 0.222.

Because Calculate takes an already-started form, a test can still change settings like cb_ashari2 or the problem title first. That is why I keep it separate from Ui.Start and don't fold the two together. The asserts themselves stay the same, so the existing tests still pin down the grid text "0.274"/"0.726" and the rounded "0.27"/"0.73", along with Class1.natijeh_vazn and natijeh_number.